Three problems in the NFS-e plugin produce bad responses. First, when the city returns error messages while sending a batch, the text goes straight into the ABRASF XML response. Any ampersand or angle bracket in it breaks the XML. Second, when querying a batch whose city note number cannot be found in the saved file, no proper response is built. The caller should get a situation-3 error response saying the number was not found and naming the file. Third, the service country code is copied from the original even when it is empty. The default should be kept in that case.

When a batch is sent, the code loops over the entries of `resposta1`. It strips braces and quotes from each one, replaces "dados" with "Erro", and concatenates the text into `<Mensagem>` elements inside an `EnviarLoteRpsResposta` string. It never escapes the text for XML, so a message containing `&` or `<` gives a document that the caller probably cannot parse. I'll wrap `msgs` with `System.Security.SecurityElement.Escape` only where it is placed into the element. The cleanup replacements keep running first, and the rest of the response is unchanged. I prefer this to building the response with XmlDocument or XElement because it is a small, local fix, and the rest of the method also builds its XML from strings.

In the batch query, after the file is read and `sw2` is closed, a full `ConsultarLoteRpsResposta` with Situacao 4 is built only when `numero_nota_cidade` is not empty. When it is empty, nothing in this branch sets `resposta`. It then holds whatever value it had before, which is probably nothing useful. I'll add an else branch that returns Situacao 3 with a `ListaMensagemRetorno`. It will carry code E99 and a message saying the note number was not found in `lotes\` plus `nomearquivo`, so the caller knows which file to look at. The file name is not XML-escaped here. Batch file names are probably plain, but that is worth a check.

The country code check in the tomador/serviço mapping is wrong. `dest_servico.CodigoPais` defaults to "1058". The condition `(CodigoPais != null) || (CodigoPais == "")` is true for any non-null value, including an empty string, so an empty origin value overwrites the default. The intent is clearly "non-null and non-empty", so I'll change it to `!= null && != ""`. Then "1058" is kept when the origin is null or empty, and any real code still replaces it.

Tests should cover three things. A city error message containing `&` or `<` must give a response that loads as valid XML, and the original text must come back when the XML is parsed. A query where no city number is found in the file must return Situacao 3 with code E99 and the file name in the message. For CodigoPais, null and empty origins must give "1058", and a value such as "1063" must be copied through.